The description control reads badly for anyone maintaining it. The field holding the popup is called `_complex`, which says nothing about what it is. The private helper that refreshes the short text box from the popup is called `UpdateTextFile`, although no file is involved. A reader has to trace the code to learn that these are the popup and a refresh of the comment box. I want the names inside the control to say what they refer to. Behaviour, the public `Description` property and `SetText` must stay exactly as they are.

Today `DescriptionControl` keeps a `Popup` built around a `PopupComment` in a readonly field named `_complex`. The `Description` getter returns whichever is longer, the text box text or the popup's `EnteredText()`, and it returns an empty string when the field is null. The setter and `SetText` push the value into the popup and then call `UpdateTextFile`. That method makes `txtComment` read-only when the popup text is not single-line, fills `txtComment` with `GetShortDescription()`, and puts the caret at the end when the box is editable. `OnPopupClosed` calls the same refresh. None of this writes a file, and "complex" does not describe what the field holds.

The cause is only naming. Both identifiers mislead anyone reading the show and close flow or the getter's comparison, and that reader is most likely to make a wrong edit. The fix is to rename the field to `_popup` and the method to `UpdateCommentBox`, since its only job is to bring the comment text box in line with the popup. I thought about a broader cleanup, such as simplifying the nested ternary in the getter or dropping the explicit `ToolStripDropDownClosedEventHandler` wrapper. I am leaving both alone. A pure rename is easy to review and cannot change behaviour, and the related cleanups elsewhere (renaming `input` to `message`, `alphaNumeric` to `disallowedChar`, dropping redundant `Convert.ToString` calls) follow the same small, behaviour-preserving style.

Both identifiers are private, so every use is inside this class. That covers the field in the getter and setter, the constructor, the show-popup handler, `btnUp_Click`, `SetText` and `UpdateCommentBox` itself, and the method calls in the setter, `SetText` and `OnPopupClosed`. The public surface (`Description`, `SetText`, the control's type and namespace) keeps its names, so other callers need nothing. The designer file probably does not refer to either private member because they are set up in code, but I should still search the partial class files to be sure.

The rename must keep the existing order of operations. The null guard in the setter, the single-line check before copying the text box into the popup, and the `ReadOnly` assignment that comes before the text and caret update all have to stay as they are. The comments about multi-line text stay as well, since they are still correct.

No test should notice any difference. If there is coverage, it should still show three things. Setting `Description` to multi-line text leaves `txtComment` read-only and showing the short description. Setting single-line text leaves it editable with the caret at the end. `Description` returns the longer of the two texts. A clean build plus a search for the old names is the main check.